Several event handlers carry misspelled or misleading local variable names, such as qtyMultplierForUoM, uoMQtyMiltiplier, alraedyAdded and hanqQty. These make the quantity and UoM logic harder to read and search. They should be renamed consistently, with no change in behaviour.

In this handler the local holding the factor from inventory quantity to the displayed UoM is spelled qtyMultplierForUoM. It is either 1 / ItemsUnitMsr when no UoM group detail is selected, or the result of GetFromInventoryQtyMultiplier. It is passed straight to Screen.FillTotalQuantity. Sibling handlers compute the same factor under names like qtyMultiplyer, uoMQtyMiltiplier, or even totalPossQty, which wrongly suggests a quantity. Because of that, a search for "multiplier" misses them and readers have to re-derive what each one means.

I'm renaming it to qtyMultiplierForUoM and fixing the sibling names the same way, along with alraedyAdded, hanqQty and remaningOpenQuantityDialingUnit. These are purely local renames. The expressions, the conditions and the order of calls stay as they are, so nothing outside each method is affected. In one place I can also drop a redundant local, strDecimal, and use TotalSelectedQuantity directly, which keeps the same comparison. A test should only need to confirm that the build passes and that the displayed totals are unchanged.